The extended export workbook test no longer matches what the workbook holds. Its rows can include rows with no cells, for example blank spacer rows, and the checks that read a row's first cell would fail on those. Its expected count of tested elements on the data-quality sheet also no longer agrees with the five the sheet should now list. The test should check the real content and the right count.

The test opens the extended workbook and turns every sheet into a list of rows, each a string array of cell InnerText. It then checks the Schedule and Data quality sheets by reading r[0] with StartsWith("BW-"). If a sheet holds a row with no cells, that indexing throws before its assertion completes. The workbook probably writes such empty rows now, most likely as spacers between sections. I drop empty rows when building each sheet's row list, filtering on r.Length > 0. The alternative is to guard every r[0] call, but that scatters the same check across several lambdas. An empty row carries nothing worth asserting, so filtering once is cleaner. The Ruleset check with Assert.Contains and SequenceEqual is unaffected, because an empty row never matched it.

The Data quality rows that count as tested must have exactly PenetrationRow.Headings.Count cells and start with "BW-". The expected count moves from six to five, and the comment changes to match. The assertions that stay as they are still hold the meaning: the LTHW 1 row reads "No" in column 10, so the heating pipe clear of BW-01 is listed but not counted. The Schedule sheet still has five BW- rows, and the Evidence sheet still carries the "No tested system…" line. I still need to check the export side to confirm that five is the right number of tested rows for this model.